In the two transactional methods that run two SQL commands in a row, the second command still executes even when the first one affects no rows. Since that outcome already counts as failure, the second command should not run at all in that case.

Both methods bind objCommand01 and objCommand02 to the same transaction and run them back to back. They count success only when rowsnum1 > 0 && rowsnum2 > 0, and then set trinfo.rowsnum to 1. Right now objCommand02.ExecuteNonQuery() runs no matter what the first command returned. When the first statement matches nothing, the second still hits the database, which is wasted work. It may also raise an error or fire side effects that only make sense when the first step succeeded. The result is thrown away by the combined check anyway.

I plan to run the second command only when rowsnum1 > 0 and otherwise set rowsnum2 to 0. That keeps the existing success check as it is, so the rest of each method stays the same. The same fix belongs in both methods. A test should confirm that when the first command affects zero rows, the second never executes and the outcome is a failure. It should also confirm that the normal path with both commands succeeding still sets trinfo.rowsnum to 1.